Comments across the codebase carry meeting dates, issue numbers, version tags (v21, v30) and internal item codes (E-5, E-3). These mean nothing to a new reader and go stale. The comments should explain only the code's behaviour and the reasoning behind it.

In this dialog-layout file, two comments end with a meeting date. One is on MIN_CARD_H, which says the card is not shrunk below 360 even when the body is empty. The other is on FitHeight, which explains why a short dialog placed in 783×653 leaves "입력하고 등록해 주세요" floating. The date adds nothing a reader can act on, and the reasoning already stands without it. I'll drop only the date suffix and keep the explanatory text as it is. The constant values and FitHeight's logic stay unchanged.

The same cleanup applies to the other files. It removes issue numbers, version prefixes like v21, v22 and v30, "검증 v4", codes like E-2, E-3 and E-5, and dated "진단"/"수정" tags. In every case except the E-2 comment, which also loses "종류 B", the rest of the comment wording stays. I'm not rewriting comments, only removing provenance markers, so the review risk stays low.

Since only comments change, there is nothing behavioural to test. A build confirms nothing broke, and a grep for leftover date or tag patterns shows whether any were missed.